The world tests check too little. After sleeping, they confirm only that the game clock reads 8. They do not check that the home's wall clock and the on-screen clock actually show 08:00. The race setup test stops before the countdown finishes, so the race start is never exercised. Nothing checks what happens when a player on foot asks the camera manager for a camera set that needs a car, or one missing from the scene. That request should fail, and the walk camera should stay active. These gaps let display and camera regressions through.

In the sleep test, the assertions stop at GM.Instance.Clock and TimeOfDay. The visible clocks are probably updated from the game clock over the following frames, not right away. So I let a few frames pass, six, before checking them. On the first home's "Clock" object, the h1 and h2 TextMesh digits should join to "08". The HoursHandle local rotation should sit within one degree of Euler(240, 0, 0). Comparing with Quaternion.Angle avoids false failures from equivalent Euler forms. The UI Text under /Game/HomeMode/ClockText/Clock should begin with "08:0". I compare only the first four characters so the minute digit can drift by a frame without breaking the test.

In the race test, the minimap icon check passes, and then the test leaves. I add 300 frames so the countdown events fire and the race actually starts. Any exception or broken state at race start then shows up inside the test, before the finally cleanup, not being silently skipped.

The new camera test loads a profile that is walking, with the first race mission done, and records the active camera. Its name should be "Walk". Then it calls CameraManager.Init three times. "Race" in Drive mode has no car. "Heli" in Drive mode is passed the player's car. "TV" in Normal mode is expected to fail. Each call should return false. I'm inferring that Heli and TV are simply not in this scene; that needs a look at the scene setup. After that, NextCamButtonPressed must not switch anything: the active camera should be the same object, Cmmode should still be Walk, and SetIsActive("Walk") should return true. This pins down that a failed Init leaves no half-entered state that the next-camera button could then cycle into. Only this test file changes. Whether CameraManager already behaves this way is something the test will reveal.